The test helper that draws specific cards into a hand always plays the other hand cards on lane 0. Some spells, such as a freeze that needs enemies or a heal that needs friends, cannot be played on lane 0 when it has no targets. The helper then fails or stalls. It should draw the requested cards whatever spells are in the hand, so that tests relying on it stay dependable.

Draw loops up to 30 times while any requested orbID is missing from the hand. Each time it waits for some other card that is not requested and can be activated. It plays that card on lane 0, steps the engine, and removes the spawned unit if one appeared. The problem is the fixed lane. CanOrbBeActivated only reflects readiness, such as mana and cool-down, not whether the lane suits the card. A spell that requires targets is refused by ActivateOrb on an empty lane 0, so the hand never cycles. The freeze test now draws its freeze before any enemy is on the field, so it hits exactly this case.

I'll ask each card whether it is allowed on some lane in 0 to 2 with IsOrbAllowed. The wait will pick only a card allowed somewhere, and the card is played on the first lane that allows it. I could instead skip spells entirely, but spells need cycling too when a spell is the card being drawn. Units are presumably allowed on lane 0, so their behaviour should stay the same. The Spawned lookup must use the chosen lane rather than 0, so that the unit is still found and removed. A test should show that Draw can bring the freeze into the hand with no enemies present.